Several test classes each carry their own private copy of the helper that reads one screen row back as text, and one copy is written differently from the rest. The tests should share a single definition, so the duplicates cannot drift apart and future tests can reuse it.

This test class, like several others in the test project, defines a private static Row(int y). It builds a char array of GameState.screenWidth and fills it from GeneralDrawUtil.screen[x, y].Character. One of the other copies builds the same string with a StringBuilder instead. They do the same thing, but four copies means four places to fix if the screen buffer's shape changes. I'll put one public Row in a static class in the file that already holds the assembly-level CollectionBehavior attribute, and import it with a using static directive. That way the call sites keep saying Row(y) unchanged. A base test class would also work, but these classes don't share a base, and a static import costs less.

In this file I only need to delete the private Row and add the using static line. Nothing else here changes. The StringBuilder copy's file loses its System.Text import, which it probably no longer needs. The existing assertions that compare rows are the test. They should pass unchanged, since the shared version reads exactly the same cells.